The std exception shims and helper routines carry opaque names such as `au`, `aqu`, `su`, `tp`, `afo`, `agx` and `jdl`. These names say nothing about what the code does, so it is hard to read and maintain. Each should get a name that describes its purpose, with no change in behaviour.

LogicErrorWhat and RuntimeErrorWhat each take the exception pointer, step 12 bytes in, cast that address to `au*`, and pass it to `aqu`. `aqu` only returns the struct's `pszText`. The comments explain the offset, but the first still names `aqu`, so anyone reading has to look up what `aqu` and `au` mean. The struct is the message text held by `logic_error` and `runtime_error`, so `basic_string` and `BasicStringCStr` state what it is and what the accessor returns. The other helpers get the same treatment: AssignNativeStruct, TransferNativeStruct, LinkNode, UnlinkNode and FreeGUIDesignHandle.

This is a rename only. The 12-byte offset, the explicit layout with size 24, and the pointer arithmetic all stay the same. I could read `self->Message` directly, but that would change how the message is reached, so I am leaving it out of a pure rename. Every caller of the old names in other files still needs to be checked and updated, or the project will not build. A test should confirm that both What functions still return the text stored at offset 12.